The text sprite's property for line-break tokens is called OnlyTokens. The name says nothing about its purpose: its tokens break lines, and setting it makes the sprite multiline. Callers such as the GUI text element read misleadingly. Give the property a name that says what it does.

Right now the GUI text element sets `_textSprite.OnlyTokens` to an array holding the two-character sequence backslash-n when `_isMultiline` is true. When it is false, it sets `OnlyTokens` to null, after turning `IsScrollingEnabled` off. The sprite's doc comment already describes these tokens as breaking the line: a non-null value makes the sprite multiline and wraps at MaxSymbolWidth, while null keeps it single-line. "OnlyTokens" hides all of this, so I'm renaming the property to `LineBreakTokens` to match its documented meaning.

This is a pure rename. The setter body, the comments and the values assigned here all stay the same, so behaviour shouldn't change. The sprite declaration and this element both need updating. Any other caller of `OnlyTokens` in the project still needs a search, because they would stop compiling. A test only needs to confirm that multiline text still breaks on backslash-n and that single-line text stays on one line without scrolling.